Loading a saved character does not bring back the damage type of its weapons. The type is stored in the file, but after loading every weapon has the default type. Separately, other classes have changed how skill dice are read, how a dice test is prepared, how a character is built from scratch, and how the compatibility parser hands back a character it recovered. The actor code has to follow those changes so the project builds again. Defense, skill and attribute tests and the file import should then behave as they did before.

The character import walks the child nodes of each weapon. It reads the caliber from one element and, when the node's name is "Damage", parses the text into a Weapon.DamageType with Enum.Parse. The element that carries the damage type is probably written as "DamageType". In that case this branch never fires, and damageType keeps whatever it started with. The fix is to match the name the writer uses, so I compare against "DamageType". I still need to check the export side, and any element that really is called "Damage", so that I don't take away the only reader of a value that used to parse. If an old file really used "Damage" for the type, then accepting both names would be kinder than switching. That depends on what the writer has produced over time.

The rest is following signature changes made elsewhere. Skill.getDice now takes a boolean. In the defense code the character picks the best of evade, ranged, close combat (when not on full defense) and dodge (when on full defense), keeping the highest dice count as the limit. Each comparison and each assignment there calls getDice. I pass false at every one of those calls, both in the first block and in the later evade-versus-dodge block. The comparisons must use the same mode as the assignments. Otherwise a skill could win the comparison under one reading and store a different number as the limit. I chose false because it is probably the plain reading this code used before. I need to confirm that against the skill class, not assume it.

DiceTests.prepareTest gains a fifth integer. For the skill test, which passes the skill's attribute, its rank and the modifier, and for the attribute pair test, which passes the two attribute values and the smaller of the two modifiers, I pass 1. That is probably the neutral value that keeps one ordinary test. I should read prepareTest to be sure 1 does not change the dice pool or the threshold. The edge call and the modifier arithmetic stay as they are.

The Character constructor used as a blank shell in the XML import gets one more integer argument, and I pass 0 like the trailing zero already there. The fields are filled from the file right after, starting with the ID attribute, so a zero default is harmless as long as the import sets that value when the file has it. I should check that it does.

The compatibility parser's tryToFindCharacter now takes its argument by ref rather than out. At the call site backChar is known to be null, because we are inside the null check. So it is definitely assigned and can be passed by ref. The rest of the block, the silent flag and the messages, stays the same.

For tests, the most valuable check is a round trip. Write a character with a weapon whose damage type is not the default, read it back, and assert the type survived. A defense test should confirm that with full defense the dodge skill can set the limit, and without it the close combat skill can. It should also confirm the reported skill name matches the skill whose dice became the limit. A small check that a skill or attribute test opened from the character reaches the dice window with the expected pool and modifier would catch a wrong fifth argument. Loading a file that needs the compatibility parser should still yield a character.